In VstConnector, the field that holds the UI scheduler is named `_ui`. At its use sites the name does not say that it is a scheduler, so the rebuild-queuing code is harder to read. The field should be renamed so its purpose is plain, with no change in behavior.

VstConnector keeps the scheduler it gets as its `uiScheduler` constructor argument in a private readonly field named `_ui`. When a rebuild is queued, it calls `_ui.Schedule`, guarded by the `_rebuildQueued` flag. A reader of that call has to look back at the field declaration to find out that `_ui` is an IScheduler and not a view or some UI object. I am renaming the field to `_uiScheduler`, which matches the constructor parameter and the other descriptive fields such as `_configSub` and `_selectionSub`. Adding a comment instead would leave the unclear name at every call site.

The change is only a rename. There are three places to update: the declaration, the assignment in the constructor after the null check, and the Schedule call. The flag-clearing logic inside the scheduled lambda stays as it is. No new test is needed. The existing tests for rebuild queuing should still pass, and a compile check confirms no reference to `_ui` is left.